Every guarded method in the order collection, and in many other classes, decides whether to catch and log an exception by passing Marshal.GetExceptionPointers() into modOTError.FilterNativeException from a When clause. That call probably cannot be relied on in the runtime we are moving to, and it couples every handler to a native exception record. The handlers should keep working the same way without depending on it. That means the same filter decides what is caught, the same logging runs, and the same fallbacks apply, such as Count returning 0 or lookups returning Nothing.

Today each Try block in this collection class (Count, the two Exists overloads, the two item lookups, and GetEnumerator) ends with a Catch that carries a When clause. That clause calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a string the filter fills in. It relies on the filter running before the stack unwinds, so the pointer still refers to the live exception record. If the filter accepts the exception, LogError records the managed stack plus the native trace text. If it rejects it, the exception propagates.

The problem is that first argument. Marshal.GetExceptionPointers is probably not something we can depend on in the runtime we are targeting. Even where it compiles, what it returns inside a VB filter is not something I want every handler in the product to lean on. The filter already has to cope with not getting useful native data, because managed exceptions never had a native record worth reading. So the simplest consistent step is to stop asking for the pointer and pass IntPtr.Zero explicitly.

I considered dropping the When clause altogether, or adding an overload of FilterNativeException without the pointer parameter. Dropping the filter would change behaviour. Exceptions the filter currently rejects would start being swallowed and logged, and Count, for example, would return 0 instead of propagating. A new overload would mean touching the shared module's signature, with every caller moving in lockstep anyway. Keeping the existing signature and passing IntPtr.Zero leaves the filter's decision, the LogError arguments, and every method's fallback return value exactly as they are. The same substitution has to be made in every other class that uses this pattern: OS, CLangParser, CTradePlanTemplate, CTradePlan, CRTData, frmThreadSynch, frmAllocation, modGraphMain, the web-service wrapper, and any others that call it. That way no caller keeps the old dependency. The comment in modGraphMain that explains why the filter must read the pointer before unwinding no longer fits and needs rewording.

The edge case that matters is how FilterNativeException treats a zero pointer. If it dereferences the pointer unconditionally, it will fault inside the filter. The runtime then treats the filter as returning False, so the exception escapes without being logged. That still needs a look in modOTError. It should check for IntPtr.Zero, still fill the trace string with whatever it can gather, and return the same accept or reject answer it would give a managed exception today. Any Imports of System.Runtime.InteropServices that existed only for Marshal may become unused and can be tidied.

A test should pin down three things. First, an exception thrown inside one of these members is still caught and passed to LogError when the filter accepts it. Second, the member then returns its fallback, for example 0 from Count or Nothing from a lookup. Third, an exception the filter rejects still reaches the caller. A direct test of FilterNativeException with IntPtr.Zero should confirm that it neither throws nor leaves the trace string unset.